The code that builds the event row in the division editor is hard to read and maintain. Every control in it has a generic numbered local name such as instance, instance2 or instance3, and the same names are reused across sibling blocks. A reader cannot tell the date box from the remove button without tracing the nesting. The view-model type is also reached through a short `Row` alias instead of its real name. Please make the code readable, with names that say what each control is. The built UI, its bindings and its behaviour must stay exactly the same.

BuildEventRow builds a Border with the "editor-row" class. Inside it is a StackPanel holding three parts. The first is a four-column Grid with a date TextBox, an event-type ComboBox, a help TextBlock and a remove Button that carries a trash Icon. The second is a two-by-two Grid of "From" and "To" labels, each paired with an IdListEditor. The third is a notes TextBox. Every compiled binding except the EventTypes one casts its source through `Row`, which is an alias for Ralnelor.ViewModels.EventRow. The locals are named only by nesting depth. Eight blocks, four under each grid, declare instance3, the two grids are both instance2, and the icon is instanceX. Nothing is broken at runtime. The need is purely readability: someone changing the remove button or the "To" list has to count braces to find it.

I'll give each local a role name: row, rowStack, grid, dateBox, typeBox, typeHelp, removeButton, trashIcon, linksGrid, fromLabel, fromList, toLabel, toList, notesBox. I'll also replace the alias with a plain `using Ralnelor.ViewModels;` and write `EventRow` inside the casts. The other option is to rename only the variables and keep the alias. I prefer spelling out `EventRow`, because the casts then name the real view-model type. A reader also doesn't have to look up what `Row` means. The cost is that the whole ViewModels namespace now comes into scope. I need to check that no type in that namespace clashes with a name already used here, such as DivisionEditor, IdListEditor, Icon or EventTypeInfo. A clash would make the references ambiguous and break the build. The compiler will report that if it happens, but I'd rather check first.

I will keep the existing brace scoping. Each child stays in its own block, so the new names can't leak into each other, and the file keeps the same shape as before. I won't merge the blocks or turn them into helper methods. That would change the structure a reviewer has to compare and makes it harder to confirm that nothing else moved.

The main risk in a rename like this is a missed reference. If a control is left pointing at the wrong parent, a child ends up in the wrong grid. I'll check each Children.Add, Grid.SetColumn and Grid.SetRow call, each BeginInit and EndInit pair, and the Content assignment for the trash icon. The order of BeginInit, adding to the parent, setting properties and EndInit must stay the same, because bindings may react to the attach order. Every literal stays unchanged: the column widths 130, 190, star and auto; spacings 6, 8 and 4; the "bad" class; UpdateSourceTrigger.LostFocus on the date; the "Solnolio.Icon.Trash" resource key; the icon size of 14; and the tooltip and automation strings. The ClrPropertyInfo names and the setter casts to string and EventTypeInfo also stay as they are. Only the cast target changes, from the alias to the same type.

Nothing else should need to change. The method name and signature stay the same, and the renamed locals are private to the method. BuildEventTypeItem is still called the same way through the FuncDataTemplate, and the ancestor binding to DivisionEditor.EventTypes does not change.

For testing, the contract to pin down is the built tree. A test should build the row and confirm that the Border has the "editor-row" class and holds a StackPanel with three children. The first grid should hold the TextBox, ComboBox, TextBlock and Button in columns 0 through 3. The links grid should place its labels and IdListEditors at the expected rows and columns. With an EventRow as the data context, the Date, Type, Notes, From and To bindings and the RemoveCommand should resolve, and the date box should get the "bad" class when DateIsBad is true.